When a player gains several levels at once, for example from one large XP award, the shop should show one level-up message per level gained, then the starter pack offer. Today that sequence is probably not reliable: level-ups can collapse into one, or the starter pack may not follow.

The existing shop tests only cover a single level-up after leaving the showroom, where "Messages/LevelUp" and "Showroom/Blank" appear. I suspect the level-up handling compares only the old and new level once. That would show a single message however many levels were gained. It may also skip or mistime the starter pack that should follow, or record the wrong level in the "StarterPackSeen" pref. The fix has to queue one message per level and only then open the starter pack canvas on the wall. It should not hand the player a single summary message.

The test should start at XPLevel 1, dismiss the news message, add 600 XP (which the test assumes is two levels), and exit the showroom. It then presses the level-up button twice, checking each time that the message is shown. After that, no level-up should remain, "Wall/StarterPack" should be WallController's current canvas, and StarterPackSeen should equal 3, which is probably the level reached.